In the method that sets up the Dr. Lis logo sprites for the main menu, the glow sprite is built from two locals called tempInfo2 and tempTransitionInfo2. These sit just after the tempInfo and tempTransitionInfo used for the logo base. The numbered names say nothing about what each object is, and it is easy to mix up the base and the glow when editing either block. I want the glow's locals to have names that say they belong to the glow. Behaviour must stay exactly the same: the same sprite settings, the same transition settings and the same dictionary entries.

Right now the block after the "drLisLogoBase" registration creates a SpriteInfo for "drLisLogoGlow". It sets depth 0, visible, rotation -0.3, pulse time 1.0, visibility level 0.75 and a size of half of Vector2.One. It then creates a TransitionInfo that points at that SpriteInfo. The transition turns on with the manager but does not turn off with it, interpolates position, reuses the last screen's final position and size, and has its active position set to _drLisMainMenuOffset plus _extremeBeamMainMenuPosition. Both objects are then added to _transitionInfo and _dynamicSpriteInfo under the "drLisLogoGlow" key. The only problem is the naming. The "2" suffix just means "the second one in this method". A typo such as passing tempInfo instead of tempInfo2 would compile cleanly and quietly attach the wrong sprite to the glow transition.

I'll rename them to glowInfo and glowTransitionInfo, which says what each one is. I could also pull the base and glow setup into a shared helper, since the two blocks look much alike. That would be a larger change than this calls for and would make any differences between the two blocks harder to see, so I'm leaving the structure as it is. I'm not renaming the base block's tempInfo and tempTransitionInfo here either. Once the glow has clear names, those two can't be confused with it.

Every use of the glow locals has to switch together. That covers the property assignments, the SpriteInfo assignment on the transition, and the two Add calls. If one is missed, the build fails because the old name no longer exists, so the compiler catches a partial rename. Both locals are scoped to this method, so nothing outside it refers to them. I'll still search the file for any leftover tempInfo2 or tempTransitionInfo2. The string keys stay "drLisLogoGlow", so lookups elsewhere are unaffected.

There is no new behaviour to test. The existing check still applies. After setup, the "drLisLogoGlow" entry in _transitionInfo should hold the same SpriteInfo instance stored under that key in _dynamicSpriteInfo, and that instance should carry the rotation, pulse, visibility and size values listed above.